In ScrollPositionIndicator's Start, the variable holding the "Full" child sprite is called emptyEllipsis and the one holding "Empty" is called filledEllipsis. The names are crossed, which makes the code confusing. Each name should match the sprite it holds, so the assertions read correctly.

Start looks up the indicator prefab's "Full" child and stores its PackedSprite in emptyEllipsis. It stores the "Empty" child in filledEllipsis. The AssertUtility.IsValid calls then check filledEllipsis under the label "scrollPositionIndicatorEmpty" and emptyEllipsis under "scrollPositionIndicatorFull". So the assertion labels already match the child names, and only the local variable names are crossed. Nothing behaves wrongly today, but anyone reading this, or extending it to toggle the sprites, would grab the wrong one.

I'll rename the locals to fullEllipsis for "Full" and emptyEllipsis for "Empty", so each name reads the same as its child and its assertion label. I'll keep the FindChild strings and the label text exactly as they are, because the prefab and any existing assertion messages depend on them. This is a local rename inside one method, so no other code needs to change. A test should only confirm that a prefab missing either child still fails with the correctly labelled assertion.